The weapon helpers for shoot-position offset, camera-shake time and camera-shake range currently read their arrays from the level config. Those values belong with the weapon's static data, so the helpers should read them from there. Then every weapon, the fist included, gets consistent offsets and shake.

GetShootPositionOffset, GetCameraShakeTime and GetCameraShakeRange in WeaponGeneralLogicDataV2 each go through MonoBasicLevel.levelManager, then GetLevelConfig(), then index SHOOT_POSITION_OFFSET, CAMERA_SHAKE_TIME or CAMERA_SHAKE_RANGE. These are per-weapon tables keyed by weapon index. Callers such as the fist state, which passes FistWeaponID, treat them as weapon data. Having them hang off the level config is the mismatch. I'll point all three at levelManager.GetWeaponStaticData() and leave the signatures alone, so no caller needs to change. I'm not moving the arrays into WeaponGeneralLogicV2 next to the animation and rate tables. That would be a bigger refactor, and it would change the level-manager dependency that the summary comment describes.

The preconditions don't change: a level manager must exist and the index must be in range. What I still need to check is that GetWeaponStaticData actually exposes those three arrays with the same element types and lengths. A test should pin that FistWeaponID and the last weapon index resolve without going out of bounds.